The cutting shop has no way to delete a sub-order cleanly. Removing one today leaves behind its consumption records and the work orders made for it, along with their process steps, as orphaned data. We need a single operation that deletes a sub-order and everything that hangs off it. We also need a clear way to delete the work order tied to a board line.

The class already offers `Elimina_Orden`, which deletes a work order together with its process steps. Nothing deletes an `ErpSubOrdenTrabajo` with its dependents. A sub-order owns rows in `ErpConsumoSubOrden` and `ErpOrdenTrabajo` through `SubOrdenFk`, so the sub-order row alone can't be removed without stranding them, and probably not without hitting foreign key constraints. I'll delete children first. I'll load the consumption rows by `SubOrdenFk`, mark them all deleted and save, but only when the load returns rows. Then I'll load the work orders by the same key and call `Elimina_Orden` on each, so their process-step cleanup stays in one place rather than being copied. Last, I'll load the sub-order by primary key and delete it only if it exists, so an unknown id does nothing.

For board lines, the work order is keyed by `PedLineaTableroFk`, and deleting it is exactly `Elimina_Orden`. I'll add a thin, clearly named wrapper so callers for that case read correctly. A test should check that after deletion no consumption, work order, process step or sub-order row remains for the id. It should also check that a missing id throws nothing.